In the two native-library init paths, the low-level init and the lib init, the local string holding the log-only copy of the config is named `_init_config`. That sits right beside the real `init_config` parameter that gets passed to the library. The two names differ only by a leading underscore, so readers easily mix up which string the library receives. I want the local renamed to say plainly that it exists only for logging, with behaviour unchanged.

Both init methods parse the config into a JObject, remove "disable_ipv6" from the "client" section, and serialize the result into a local called `_init_config`. That string goes into the LogHelper INFO line. The library call itself, `DLLInterface.LowlevelInit` or `DLLInterface.LibInit`, still receives the untouched `init_config`. The comments next to those calls warn that the library gets `init_config`, not `_init_config`. Needing that warning at all shows the name is the problem: a leading underscore reads like a field convention or a near-duplicate, and a later edit could easily swap the two.

I'll rename the local to `loggedInitConfig` in both methods, which names its purpose directly, and update both explanatory comments to match. I'm keeping the comments because the fact that the stripped copy never reaches the library is still worth stating. The alternative of dropping the local and inlining `jObject.ToString()` into the log call would also work. I prefer a named variable, though, because the comment can refer to it by name. This is a pure rename. The logged text, the message prefixes, and the arguments passed to the library stay the same, so there's no new behaviour to test. At most, an existing test could confirm the library still gets the original config, including "disable_ipv6" when present, while the log shows the stripped one. I should still grep the project for any other `_init_config` references before finishing.